The copy helpers for the wrapper types (document, variable, variable instance, variables, column, data binding(s), command(s), source) ignore their source argument. Each builds an empty handle, so a "copy" of a variable or column answers nothing about the original object. Code that copies a wrapper and then reads from it gets empty or wrong results. Every copy should refer to the same underlying object as the wrapper it was copied from, and should hold its own handle. Releasing the copy and the original separately must then work, in either order.

Right now each copy routine (aad, aae, aaf, aag, aah, aai, aal, aao, aar, aau, aaz) calls its handle constructor (aci, ack, acm, aco, acr, act, acw, acz, adc, adg, adj) with only the result pointer. That makes an empty handle, and `o` is never read. The summary on aad even says so: it allocates an empty handle and does not read o. So callers who expect copy semantics get an object with nothing behind it. Any getter run on the copy, such as the name on a variable or the value from abc on a column, cannot match the original.

The fix is to pass each constructor the object that `o` wraps. For each type I already have an accessor that pulls the underlying object out of a wrapper: ahz, aib, aid, aif, aih, aak, aan, aaq, aat, aaw and aay. Passing that result into the constructor gives the copy a second handle of its own on the same object. I prefer this to copying the wrapper's raw bytes over. A byte copy would leave two wrappers sharing one handle, and releasing both would then be a problem. A separate handle keeps release symmetric. Document and source are different: acr and adj look like the bare constructors, so for those two I use a root-construct form that takes an object instead. That is probably how the other root-level construction paths already build them, but I still need to check that they take the handle the same way the others do.

Edge cases: the copy must outlive release of the original and the other way round, so ownership of the handle has to be independent. I also need to check that each accessor returns something the matching constructor expects, and doesn't give a borrowed value the constructor then takes over without adding its own reference. I'll rewrite the summary on aad to say the copy gets its own handle to o's object.

Tests should pin down the observable behaviour. Copy a CMVariable with aae and check that ail still gives "age". Copy a CMColumn inside the binding loop with aai and check that abc matches the original. Then release the copy (acl, abi) before the original. That shows the data goes across and that the two releases don't interfere.